On twin modules such as the CIF-TWIN 8000, the second input frequency ("IN FREQ2(MHz)") in the RF INPUT section does not round-trip. The module reports it as parameter 7, but the application writes it back under a different parameter number. A changed value is therefore not programmed correctly, and a saved configuration does not reload with the value the user set. IN FREQ2 should go out under the same parameter number it is read from, so that programming, saving and reloading keep the user's value.

In S17RfInput, IN FREQ2(MHz) is written by three XML builders. The first is the change-only path, which compares InFreqMhz2 with InFreqMhz2Copy. The second is the plain full dump. The third is the complete dump, which tags the parameter ParameterTypes.IO and includes its min, max and increment. All three call ParameterBeginToXml with number 4. IN FREQ1 uses 3, and the module reports IN FREQ2 as parameter 7. The number the application sends and saves therefore does not match the number the parser reads. The module, or our own reload, probably treats parameter 4 as something else or ignores it, and the value never reaches InFreqMhz2.

The fix is to change the number from 4 to 7 in all three places. They are literal duplicates, so fixing only one would still leave either programming or saving broken. I could pull the number into a shared constant, but it would be the only named one beside the literal numbers around it. Keeping the literal keeps the change small and consistent with the rest of the section. The parse side probably keys on the 7 already, since the incoming frame carries it. I still need to check that nothing else in the section emits parameter 7.

The test should parse a CIF-TWIN 8000 frame where IN FREQ2 is parameter 7 with a value of 474.000. It then applies 482 through SetProgramValues and checks that ToXml emits "<p>\r7\rIN FREQ2(MHz)". Finally, it rebuilds the file from ToXmlComplete, re-parses it, and expects 482. This covers both the send path and the save path.